When options.ini does not exist yet, such as on a first run, saving Tools > Options and reloading does not read the database location back. The saved database settings should be read from the right section whether or not an old options.ini existed.

In this reset branch, the code deletes an existing options.ini, clears ResetINI, and writes the INIStructureUpdated flag into the Flags section. The flag write sits inside the File.Exists check, though. When no options.ini exists yet, nothing sets the flag. According to the comment, the next Load then keeps reading the database keys from Paths and not from the DataBase section. That is probably why DatabaseLocation comes back wrong after OK on a first run.

My fix is to move the flag write out of the existence check so it runs on every pass through this branch. Writing to a file that does not exist should create it. I would rather not add a second write in an Else branch, because one unconditional write covers both cases. I still need to check that the OK path writes the DataBase section after this point. A test should start with no options.ini, set the paths in the dialog, press OK, call Load_Defaults and check DatabaseLocation and the other values. It should also reopen the dialog and check the fields.